The example scene has two gameplay holes. While the goal is locked, a lob over the opponent can still get past the standing keeper and score, and the ball can drop into the goal from above. The goal should only open through play, and the ball should enter it from the front only. In the VS popup, the keyboard preselection lands on the time ball. Pressing Return then plays a paid ball, or pops up the not-enough-money dialog. Keys and Return should start the match with the normal ball, at no cost.

The scene builder gives every enemy the same solid box, 0.8 by 1.8, and the keeper is no exception. Per the comment, his first box is a trigger that detects the ball up to the heights he reacts to. The solid box is much smaller than that reach. His block animations have no clips in this scene, so nothing raises him to meet a high ball. A lob over the first opponent can therefore clear his body while the goal is still locked. The goal itself is only a trigger box of 1 by 2.4 with nothing solid above it, so a ball coming down from above can fall straight in.

For the keeper, I want the solid box to match the trigger's size, 1.6 by 3.3, but only for the keeper. Ordinary enemies keep 0.8 by 1.8. The keeper's box is meant to shrink again once the goal opens, through Keeper.UnlockGoal. I still need to confirm that UnlockGoal really resizes the collider, or the goal would stay blocked after unlocking. I considered adding clips for the block animations, but that means building animation data just to get a collider of the right height. For the goal, I'll add a solid crossbar child, 0.2 thick at the goal's height of 2.4. It spans from the goal's front edge, x minus 0.5, to the right border at Width minus 0.25. Its local centre is crossbar/2 − 0.5, so its left end lines up with the goal's left edge. Anything arriving from above or behind hits the bar, and the front stays open.

The VS popup currently lists NORMAL, TIME, DECEPTION. Prices come from position, i × 100. The first button is the selected one, yet a left-arrow press moves the selection to BallShopButton1, which is the time ball. I'll reorder the list to TIME, NORMAL, DECEPTION, make the middle button the current selection, and derive each price from (int)types[i] × 100. Tying the price to the type keeps the prices right whatever the display order. That the normal ball then costs nothing probably depends on its enum value, which is worth checking.

Other code depends on the button order. SlipTests taps BallShopButton1 to pick the time ball and BallShopButton0 for the cheap one, so those indexes have to swap. In SceneTests, Program.Start moves out of ToLevel and into each test. That lets a test set coins and free-ball state after the game starts and before the menu path runs.

The tests should pin down a few things. A lob from the first player's position, over the opponent and down at the keeper, leaves the goal locked and the ball still moving. A flat shot from right in front of the keeper doesn't score either. For the popup, with the time ball already used for free and 150 coins, left arrow and Return must start the match with BallType.NORMAL. The coin count must stay at 150 and no not-enough-money popup may open.